The initialization method in the file logger base checks the same success flag twice, once to record a failed status and again to run the success path. Tidy it into a single branch so the two outcomes read together, with behaviour unchanged.

Right now the method stores the result of InitializeLogFilePath in initializationSuccessful. It then runs one if block that sets InitializationStatus to LoggerInitializationStatus.FailedToInitialize when the flag is false. After that it runs a second if block on the same flag for the success path: the subclass hook, then possibly the "hso_FileLoggerBase_FileLoggerInitialized" info message through WriteMessage. The two checks are mutually exclusive and nothing between them changes the flag, so this is a readability issue, not a bug. Someone reading it has to confirm that the failure block doesn't fall through into the success logic.

I'll fold the failure assignment into an else on the existing success if, after the hook and message block. That keeps the success path first, where the comment about hook ordering already is, rather than flipping to check the negative case first. The return value stays initializationSuccessful. This is a pure restructure, so any existing tests on initialization status and the success message should keep passing as they are. A test worth pinning down is that a failed file-path initialization sets FailedToInitialize, writes no initialized message, and returns false.